The custom tab control's owner-draw code creates a GDI+ Matrix and a SolidBrush on every tab paint and never releases them. Repeated repaints leak native graphics handles. They should be freed deterministically each time a tab is drawn, with no visible change to how tabs render.

In CustomTabControl's tab drawing code, a Matrix is built inside the checked block to rotate the text 270° about the tab corner and shift it back over the tab. A SolidBrush is also made from the chosen color (SystemColors.MenuText in one branch) to pass to graphics.DrawString. Both wrap unmanaged GDI+ objects, and neither is disposed, so they wait on the finalizer while tabs repaint often. The same pattern of undisposed pens, string formats and isolated-storage objects probably exists elsewhere in the project and deserves the same treatment.

A using declaration on each local is the smallest fix. It keeps the existing flat structure and disposes the object at the end of its enclosing scope, which is after its last use. The Matrix scope ends at the close of the checked block. I still need to confirm that the graphics transform is not read after that point, although Graphics keeps its own copy of the matrix. Lifting the brush to a field would save allocations, but the color varies per tab. A test would render tabs repeatedly and check that the handle count stays flat and the text output is unchanged.